In the generic handwritten-signature form, a user who draws a signature, reopens the drawing page with the change button and then leaves it without drawing should still get the first drawing saved as a PNG and answered on OK. Leaving the drawing page again must not discard a signature the user already drew.

Today the plug-in opens MOB_CAddHandwrittenSign (DynamicFormShowParameter) when FCHANGEBUTTON is clicked. When the drawing page returns "data:image/png;base64,BAUG" and closes, the result is kept, and FMOK later writes a file under FileUpLoadServices/UploadFiles/ with a GUID .png name. I suspect the close callback treats every return the same way. If the page is closed with no value, it probably overwrites or clears the stored image, so a second visit that is abandoned loses the earlier signature. The fix I want is for the callback to accept only a real returned image and to ignore an empty or missing one. Clearing the pending signature on every reopen would be the wrong approach.

The existing test GenericSignatureRedrawnIsSavedAsAPngAndAnswered is the natural place to pin this down. After the drawn result comes back, I add another FCHANGEBUTTON click followed by a plain "close" of the drawing page. Then I check that FMOK still reports "file saved" at a matching GUID .png path. I also rename the test so it states that the drawing page is left again.